The frmUnterweisung code-behind no longer lines up with the controls declared for the form. Several event handlers name controls with Handles clauses that don't match the current control fields: the help picture box, one of the dialog buttons, the spell checker and the text context menu. So the form probably doesn't build, or those handlers never run. Clicking the logo should open the help for this form. The button clicks should run the validation. The spell-checker and context-menu items should run the existing context-menu logic. Those behaviours need to come back without changing what the handlers do.

Right now `LogFormName` is tied to `InfoPictureBox.Click`. `HandleCheckedChanged` is tied to `CancelButton.Click` and `SaveButton.Click`. `AttachContextMenuHandlers` listens to `SpellChecker2.ContextMenuCreated`, and `OnContextItemClicked` listens to `TextContextMenu.ItemClicked`. In VB a Handles clause has to name a WithEvents field on the form. The form's controls are now probably declared as `LogoPictureBox`, `AddButton`, `SpellChecker` and `ItemContextMenu`. If so, the old names either don't exist or refer to something else. The same kind of mismatch is being fixed in frmSchulungen, frmMitarbeiter_II and other handlers of this form, so this looks like a cross-form alignment with the declared control names.

I'll only retarget the Handles clauses and leave every handler body alone. The alternative is to rename the controls back to the old names. That would mean touching the declarations that the other partial-class files already reference by their new names, and it would spread the churn. The `DontCheckKontext` / `_contextMenuUsed` handshake between the spell-checker menu items and the context menu's `ItemClicked` has to keep working. It depends on both events coming from the same menu that `CommentTextBox` shows, so I'll also update the comment in `OnContextMenuItemClick` to name `ItemContextMenu`. I still need to check that `AddButton` is really the button that used to be `SaveButton`. `HandleCheckedChanged` runs validation, so wiring it to the wrong button would change what triggers that validation. The name `HandleCheckedChanged` on a click handler is unclear, but I'm leaving it as it is.

A test should check that the form compiles. It should check that clicking the logo calls `pdfNamedDest` with the form's name, and that the Cancel and Add clicks both reach the validation path. It should also check that opening the spell-checker menu attaches the item handlers. Finally, one context-menu click should run `KontextmenüBehandlung` exactly once, with the flags reset afterwards.